The text control's WebFont and UseFrame properties, and its item-change handler, still reach the inherited font, frame and refresh-pending state through property syntax. The base controls are moving to get_/set_ accessor calls, so this unit should follow and keep building with unchanged behaviour.

Today the WebFont and UseFrame properties simply forward to base.WebFont and base.UseFrame. OnItemsChange sets this.DoRefreshControl to true and then calls Invalidate through a cast to IWControl.TIWCustomControl. The base TIWCustomControl and sibling controls (edit, listbox, checkbox, label) already call get_WebFont/set_WebFont, get_UseFrame, get_/set_DoRefreshControl, get_ScriptEvents and so on. So the inherited state is probably reached only through accessor methods now, and this file has to match. I mirror the sibling pattern exactly: base.get_X() in getters, base.set_X(value) in setters. That keeps the wrappers thin and avoids a derived property recursing into itself. The Invalidate call and its cast stay as they are.

Behaviour should not change. Invalidate also sets the refresh flag, so setting it first in OnItemsChange is redundant but harmless. The base UseFrame setter probably still ORs into the pending refresh. A test should check that WebFont and UseFrame round-trip to the base values and that an items change makes RequiresRefresh return true.